In the quiz result handling of UIEventStory, the local variable holding the correct answer letter is misspelled "rigth_answer". That makes the code harder to read and search. Rename it to the correct spelling without changing what the player sees.

After a question event, the code compares aeq_option1 with player_answer to decide win or lose. It then builds the letter of the correct answer by adding the parsed index to 'A'. Text that does not parse falls back to 0, which gives 'A'. That letter is stored in a local misspelled as rigth_answer. The local is used in both branches of the finish_prize check, once for the "thanks for taking part" popup and once for the popup that lists rewards. The fix is a pure rename to right_answer at the declaration and at both uses, inside the same method.

The variable is method-local, so no other code can refer to it and nothing outside the method needs updating. The popup text, the letter mapping and the fallback all stay as they are. No behavior test is needed beyond checking that the build compiles. The only possible mistake is leaving one use with the old name, and the compiler would catch that.